The view models for the job list and the settings screen, and the data and sync helpers, have small readability problems. Fields and locals have cryptic or misspelled names, such as a list of accounts called `_u`, a parameter `checkedOud` that means "checked out", and `Merkenlijst` written in PascalCase. There are throwaway temporaries, a duplicated filter condition, a stray semicolon and an interpolated string with nothing to interpolate. The code should read clearly so later changes are less error-prone. Behaviour must stay exactly the same.

In OpdrachtenViewModel the field `_u` holds the accounts that may create jobs. It is filled in two places, the "AccountsGewijzigd" message handler and the first-appearing branch, from `Accounts.Where(a => a.MagOpdrAanmaken)`. Its count then drives `MagToevoegen`. The name says nothing, so I'll rename it `_accountsMagAanmaken` and update both sites together. The version check awaits `IsUsingLatestVersion` into a local `b` only to negate it. I can negate the awaited result directly, and the stamp on `Settings.LastUpdateCheck` stays where it is. The product-selector URL is a `$` string with no placeholders, so a plain literal gives the same value.

The same cleanup carries over elsewhere. In the settings view model the aliased Essentials `VersionTracking` using and the `Plugin.VersionTracking.Abstractions` using go away. `AppVersie` is then read straight from `CrossVersionTracking.Current.CurrentVersion`. I should confirm nothing else in that file still needs those usings. The `(bool, string) x` tuple from `ch.Sync()` becomes a deconstruction into the existing `error` and `melding`. In the database class, `checkedOud` becomes `checkedOut` on both `GetOpdrachtenLijst` and `GetOpdrachtenGrouped`. Any caller passing it by name would break, so that still needs a search. The soort-doorvoer query repeats `d.Object == obj` twice, and one copy is enough. In the sync helper, `Merkenlijst` becomes `merkenlijst` and the double semicolon goes. A test summary comment loses its J14/J15/J16 prefixes.

I'm choosing renames and local simplifications over any restructuring, because the goal is zero behaviour change. `_u` is private, and the only uses I'm touching are those two assignments and counts, so the rename stays local. The existing tests for accounts, settings and the new-version notice should still pass unchanged. Specifically, `MagToevoegen` should be true exactly when at least one account has `MagOpdrAanmaken`. The notice should appear only when the plugin reports an outdated version.